The ship gun tests overwrite the Staff of Fracturing's damage with 100 blunt before firing. The shells' copy of the staff is meant to carry its own damage now, so overriding it hides what the guns really deal. The tests should keep only the true aim, so they check the shells' real damage while every strike is still seen.

Today the setup grabs StaffClusterbomb's shared data from ZNetScene and saves both m_damages and m_attack.m_projectileAccuracy in one tuple. It registers an undo that restores both, sets the damage to a fresh DamageTypes with m_blunt 100, and sets accuracy to 0. That was needed while shell damage came straight from the staff item. If the shells' copy now sets its own 100 blunt, and I expect it does, the override does nothing useful. Worse, it would hide a regression where the copy lost its damage.

I'll save and restore only the projectile accuracy and zero it. Damage stays as the game has it, and the header comment changes to say the 100 blunt belongs to the copy. The land gun tests need the same cleanup, with their blunt-setting helper reduced to setting aim only. A true aim still matters, since spread would make hit counts flaky. The ship tests should still see every shell strike with the unmodified damage. If they stop striking, the copy's damage probably needs a look.